Calling createPermissions for a model whose permissions lock database already exists returns false, even though the database is there and ready to use. Callers cannot tell this apart from a real failure. For example, a second user opening a model that another user has already locked looks as if setup failed. The call should return true whenever the lock database is present afterwards, and any locks already held in an existing database must be kept. The comments in the permissions service should also match the current enum and status names, so that the documented behaviour can be trusted.

Right now the service's CreateLockDatabases is documented as returning true only when a new lock database is created. That matches the lock layer, where bResult is assigned straight from mldb.createDB(sessionToken.ModelPath, lockKind, false). When the database already exists, that call seems to report false, and the false reaches createPermissions. So a second caller such as bob, on a model where alice already holds a write lock, gets false. His session is still usable, and alice's lock is still in force. The return value is really answering "did I create it?" when callers want to know "is it there?"

The simplest fix is in the lock layer: call createDB for its side effect and stop using its return value as the result. I still need to check how bResult is set on the success path after the try, because it has to end up true once openDB, checkWhetherCreateCanProceed and createDB have all gone through without an exception. I considered treating a false from createDB as an error, or having the service check for the lock file itself. I rejected both. The first repeats the current confusion. The second duplicates knowledge of the storage layout in two places. Passing false as the last argument must keep the existing database as it is and not rebuild it. That is how alice's lock survives. The error contract stays the same: a model-lock database exception is still reported as false, and any other DataStorageException still propagates.

While I'm in the service file I'll fix the comments that name things the code no longer uses. The range check and the loop run from FirstPermissionType to LastPermissionType, not DotNetActiveList and Last. The early return in lockPermissions produces WasLocked, not LockAlreadyHeld. rootLockStatus starts as Unknown, not Failure. The no-lock case in the tally method should name LockNone rather than NoLock, which is probably the real enum member and worth confirming. The CreateLockDatabases summary needs to describe the new contract.

The existing test should pin this down. It should assert that createPermissions returns true for alice on a fresh model and that the lock file exists. It should then assert that createPermissions also returns true for bob after alice has taken a write lock. Finally, bob's next lock attempt should still come back Busy, which shows the existing database and alice's lock were not disturbed.